In the ECR.Containers grid views, every cell in dataGridView1 is right-aligned, text columns such as Group included. Text cells should go back to their normal alignment so the grid reads correctly. Numeric columns can still be right-aligned where each column asks for it.

Right now InitializeComponent builds a second cell style, dataGridViewCellStyle2, sets its Alignment to MiddleRight, and assigns it to dataGridView1.DefaultCellStyle. That grid-wide default applies to every column that does not override alignment, so text columns like Group (and PLU in the sibling container) come out right-aligned. The fix is to drop that default style completely: I remove the dataGridViewCellStyle2 declaration, its Alignment setting and the DefaultCellStyle assignment. I leave dataGridViewCellStyle1 alone, since it is still used elsewhere in the setup.

I could set DefaultCellStyle back to MiddleLeft instead. But deleting the assignment lets the grid use its built-in default and removes a leftover local variable. Any column that really needs right alignment should set its own DefaultCellStyle. I still need to check which columns relied on the grid-wide setting. The same cleanup applies to the other container forms with the same pattern. A check should confirm text columns render left-aligned and any intended numeric columns stay right-aligned.